The test files still carry internal job numbers. They appear in their header comments ("Job 36:", "Job 34:" and others) and in the temp directory and file names they create ("job36-", "job24-"). Those numbers mean nothing to a reader. The comments and temp names should instead describe what each suite covers, so the files are readable and the leftovers in the temp folder are recognisable.

The settings test file opens with a comment that begins "Job 36:" before describing what it covers: CSystemSetting kept by CConfig, the bug report and the survey. SettingsChangedInTheWindowAreReadBackAfterARestart creates its scratch directory under the system temp path as "job36-" plus a GUID. The be-strong, movie, phone and chat suites follow the same pattern with their own job numbers. The number is the only part that is opaque. The rest of each comment already explains the suite, so I drop the "Job N:" prefix and keep the description, capitalising its first word.

For the temp names I use the topic, matching the data file each suite loads: "settings-", "bestrong-", "movie-", "phone-", and "chat-" for the voice clip. The GUID suffix stays, so the names remain unique across runs. Each name is only built and passed into TestGame.EnterWorld, PhoneStart, File.WriteAllBytes or SendChannelVoiceMessage, so nothing should depend on the old prefixes. Even so, a quick search for other "job" prefixes in the remaining files is worth doing. Test behaviour does not change, so no new assertions are needed.